The int indexers in the AlnoLix.Tree collection classes use throwaway local names such as tmpEntry, tmpKeyValue, tempGUID, dm and o. This makes the shared lookup-by-position code harder to read. Give the locals descriptive names across all the collections, with no change in behaviour.

In this indexer, when m_orderlist exists and Index is past its end, the loop casts each m_diction value to DataObjectBase. It calls Identification() and appends the id to m_orderlist at position m_orderlist.Count if it is not already there. If Index is then below the count, it looks up the Guid and returns this[...] for it; otherwise it returns null. The locals tmpEntry, tmpKeyValue and tempGUID say nothing about their roles. The same block appears in several sibling collections under other names such as dm, o and the enumerator's o.

I am renaming only: member for the cast entry, id for its Guid, and key for the Guid read back from the order list. I am leaving the second Identification() call in place rather than reusing id, so the rename cannot change behaviour. Similar renames go into the other collection files, including member in the trashcan loop and current in the enumerators' Current. A test should check that indexing before and after adding members returns the same objects as before, and null when out of range.